The replay code exposes internals that outside code should not touch. TransformRecorder's publicly writable frame number of its first stored key lets callers desynchronise it from the key list. ReplayMenu keeps an editable replay length and a list of parts, although only one part is ever played: the last moments. The wanted outcome is narrower, harder-to-misuse state.

In TransformRecorder, `firstFrame` records the manager frame of `_keys[0]`. AddKey sets it when the list is empty, PlayKey subtracts it to find the index and clamps, and Trim advances it by however many keys it drops. That invariant only holds if nothing else writes the field, yet it is public. I'll make it a private `_firstFrame`, matching `_keys`. The logic stays exactly as it is. Any other code that reads `firstFrame` needs a look and will probably have to go through the existing methods instead. I'm not adding a getter unless something needs one.

ReplayMenu gets the same treatment. Show only ever adds one Vector2 (start = lastTime − length, length), so the list and the `System.Collections.Generic` import can go. A single `_start` float replaces them, `length` becomes a const, and PlayNextPos returns false unless `_pos` is 0. A test should check that PlayKey clamps before and after the key range, and that Trim with a frame past the end empties the keys while advancing `_firstFrame` only by the number removed.